Config and level data is written with a period as the decimal separator, e.g. "0.5" or "1.25,0,3". On a machine whose locale uses a comma as the decimal separator, float values in UI config are read wrongly or rejected. The same holds for buff, entity and level files. Number parsing must give the same result on every machine, whatever the system locale.

In ConfigReader, every float is parsed with the current thread culture. The string-to-float converter calls float.TryParse(str, out f) and logs a format error when that fails. The vector helper splits on commas and calls float.Parse on each part. The expression evaluator calls TryParse on the text before each operator and quietly treats a failure as 0. Under a comma-decimal locale, "0.5" fails or reads as the wrong number. The evaluator case is the worst, because a bad value there becomes 0 with no message.

The data files are fixed-format, so I pass CultureInfo.InvariantCulture rather than trying to detect or switch the thread culture. Changing the culture globally would also affect how things are displayed. For TryParse I have to give NumberStyles explicitly. I use Float | AllowThousands, the same as the default for float parsing. The vector path keeps float.Parse, so bad input still throws there as before.

The same fix is needed in the entity/buff loaders and in CALevelLoader. Other float parsing across the project should probably get a look too. A test should set a culture such as de-DE and check that "1.5" and "1,2,3" give the same results as under the invariant culture.